When alert 140001 is on and a user saving a new voucher picks Yes, they can type a different voucher number in FrmVNumber. That number replaces VNumber in the form, but the new record's header is still saved with a voucher number of 0. The choice is effectively lost. For a new save, the header should carry the number the user picked. New saves without an override, and updates, should behave as they do today.

Right now the save path handles alert 140001 like this. If the user answers Yes, FrmVNumber is shown and its NewVNumber is written back into VNumber. If they answer No, the number is fetched again. Later, when objGeneralHeaderEntity is filled, VNumber is set to Convert.ToInt32(txtVNumber.Text) for updates and to a hard-coded 0 otherwise. So for a new save the override never reaches the header, and whatever sits downstream probably assigns its own number when it sees 0.

The simplest fix is to carry the chosen number forward. I'll keep a local int set to 0 and assign it only in the Yes branch, right after reading objVnumber.NewVNumber, then use it in place of the 0 for non-updates. I won't just pass VNumber itself. The No branch refetches it, and the normal path relies on 0 to mean "let the back end decide", so sending VNumber would change the default behaviour.

Edge cases:
- Convert.ToInt32 throws if NewVNumber isn't numeric, so I need to check what FrmVNumber returns, including when the dialog is closed without a value.
- A chosen number of 0 would just fall back to the old behaviour.

I also still need to confirm that whatever consumes the header honours a non-zero VNumber on insert.

A test should pin down three things:
- a new save with an override stores that number;
- a new save without an override still sends 0;
- an update still uses txtVNumber.